During the tutorial the player is supposed to stay in the first factory until its furniture cargo is loaded. The tutorial already knows when that applies, but leaving for the garage, exiting to a factory picked on the map, or spending a jump token still takes the player out. Every way out of a factory should respect the tutorial's hold, and a refused jump should not cost a token.

Today `EnterGarage` clears the current factory and jumps to the "Garage" dot without any check. `ExitToJumpFactory` only checks that `jumpFactory` is set. `JumpToFactory` withdraws one jump token and then exits. None of them ask `_tutorial.CanExitFactory`, so the restriction the tutorial defines never takes effect. I'll add one small private predicate. It allows leaving when `CurrentFactory` is null, and otherwise defers to `_tutorial.CanExitFactory(CurrentFactory.LocationID)`. All three exits will guard on it. In `JumpToFactory` the check has to come before `TryToWithdrawJumpTokens`, or a blocked jump would still take a token. `ExitToJumpFactory` is also called from `JumpToFactory`, so checking twice there is redundant but harmless.

I won't show a message from here. I expect the tutorial's own restriction to display the "tutorial.factoryExit" info, but I still need to confirm that `CanExitFactory` does this. The test should open the warehouse, skip into the furniture segment and call `EnterGarage`. It should then assert that the info message is on screen and that `CurrentFactory` is still set. After furniture is added to `CargosInGame`, `EnterGarage` should succeed and leave `CurrentFactory` null.